The private helper that fills multipart form-data requests in the HTTP client is misspelled as "Mulitipart". It works, but the typo makes the code harder to search and read. Correct the spelling so the helper's name matches "multipart" as used elsewhere in the class.

The helper is a private static method. It walks the multipartData key/value pairs and adds each item to a MultipartFormDataContent. Two request paths call it right after they set message.Content to a new MultipartFormDataContent with a GUID-based boundary. The helper's name has a stray "i", so anyone grepping for "Multipart" misses it. Fixing the name at the declaration and at both call sites is all that's needed. Because the method is private, nothing outside the class can depend on the old name. I'll still search the project once, in case something refers to it by string, such as reflection or a comment.

Behaviour stays the same. The boundary, the content handling and the SendRequest calls are untouched. No new test is needed beyond the existing multipart request tests still compiling and passing.